A discount code tied to a category never resolves to the products in that category. Looking up a code for a product returns nothing, or nothing useful, so category discounts cannot be applied at checkout. The lookup should find the code's category link whenever the product belongs to that category.

Right now GetDiscountForProduct builds a subquery that compares "Category" with the product ID and "DiscountCode" with the code string. It runs that subquery against the default mapping and then filters DiscountCodeCategory by Category IN that subquery. A product ID is being matched against a category, so no real link to the product's categories exists. The join only ever works by accident. Any product-to-category relation has to come through ProductCategory.

I'll map the subquery to EntityInfo<ProductCategory>, select Category.CategoryID, and filter on Product.ProductID. The outer query should match DiscountCode.Code against the string and Category.CategoryID IN that subquery. GetUniqueResult still expects one match. If a product sits in several categories that each carry the same code, that expectation could break, so it probably needs a look later.

A test should create a product, a category, the link between them, a code and a code-category row. It should then check that the right category comes back, and that an unrelated code returns null.